Dragging a point handle on a path figure currently does nothing: the handle cannot be grabbed to reshape the path, and no undo step is recorded, so the path handles are inert. There is also no way to create a handle for a given point number with a state such as sharp or disabled, or to give it the control points of the curves meeting at that point. Reading a point that is not in the current path can fail outright. Handles should move their point as they are dragged. Disabled handles should stay still. Control points should be able to move mirrored about their anchor, and a finished drag should undo in one step.

At present PathHandle only works as a passive marker. StartInteraction, DragInteraction, MoveControlPoint and RegisterUndoAction are all empty. The point getter and the Active setter read the owner's path with GetPathOrDefault().points[index], indexing the array directly. The Active setter takes a fresh copy of staticPoint from staticPointIndex each time activity changes. So an index past the end of the current path throws instead of giving something usable. The comment there already warns that pointNumber must lie inside the path, which says this is fragile.

I want both reads to go through a per-point accessor on the owner, GetPathPointOrDefault, so that a missing point gives a default instead of failing. I still need to check that PathFigure provides this accessor and what default it returns. For construction I am adding a constructor that takes the owner, point number, state, segment type and a point. Point 0 becomes a Start point and every other point an Anchor. A shorter constructor takes just owner, point number and state. The states are plain integer constants for sharp, dirty and disabled. I am also adding InController and OutController properties, so callers can give the handle the incoming and outgoing control points.

For the drag, I am writing each step through the owner's SetPoint rather than changing the points array in place. PathFigure caches its bounds, and its own comment says code that changes the path without going through the refresh keeps seeing stale bounds. Going through the figure probably keeps that cache and any change notification correct. The same reasoning applies to MoveControlPoint. It sets point cpNumber to staticPoint plus aFactor times the offset of vPoint from staticPoint. A factor of 1 follows the pointer, and -1 mirrors the control point to the other side of the fixed point, which keeps a smooth point smooth.

For undo, I could record one action per drag step, but that would leave a long chain of tiny undos. Instead, StartInteraction clones the whole path into originalPath and notes the start point. RegisterUndoAction then registers a single action that calls SetPath with that clone. A whole drag undoes in one step, and because the clone is taken up front, later edits to the live path cannot corrupt it. I still need to confirm that originalPath, start, cpNumber and OwnerAsPath are declared elsewhere in this class with the types I expect.

Edge cases: a disabled handle must leave the path untouched during a drag. A handle whose index falls outside the path must not throw when it becomes active. Tests should check these things. A drag moves exactly the point at pointNumber to the pointer position. A disabled handle leaves the path equal to its original. After a drag and RegisterUndoAction, undoing restores the path from before StartInteraction. MoveControlPoint with factor -1 places the control point at the mirror image of vPoint about the static point. Toggling Active refreshes staticPoint from the current path rather than from a stale copy.